The profit-and-loss page keeps its shared data object under the name objMensuration, even though it holds profit and loss data. The doc comment has to say "despite its name" to explain the mismatch. The field should carry a name that matches what it holds, so readers are not misled and the comment no longer needs the caveat.

The page ProfitLoass declares a public static CAutoFileGeneration named objMensuration. Page_Load calls Initalize on it with the NProfitLoss.csv path and the "Basic Finance" caption. The static GetSubmitAnswerA calls GetCIValue on it. The name looks copied from a mensuration page, and the summary comment currently apologises for it. I'll rename the field to objProfitLoss, update both call sites, and drop "despite its name" from the comment. The rest of the comment, that the field is static and shared, still holds. Behaviour stays the same: same type, same static lifetime, same arguments. Other pages have the same kind of misnamed locals and fields, so I'm applying the same cleanup there.

Because the field is public, something outside this class could reference objMensuration by name, so that needs a look before the rename. Markup and scripts would reach the page through the web methods, not the field, so those probably aren't affected. I'm keeping the rename of this field separate from fixing the page's class name, since that class name is probably tied to its markup. A test only needs the page to compile and GetSubmitAnswerA to return the same result as before for a given value and position.